The SSIS helper module no longer builds against the shared definitions it depends on. It still uses the old names for the script language and task-type enumeration members. It also reaches the task-id lookup through the package manager class rather than the helper it now belongs with. Other parts of the solution are already moving to the newer names, so this module blocks the build. I want it to compile again with no change in behaviour. Script tasks should still get VB or C# code as before, and container and task property get/set should keep working as they do now.

Right now AddScriptToScriptTask defaults iLanguage to enumLanguage.VB. It compares against VB and CSharp to decide the EntryPoint and whether InitNewScript uses the VB template. The code generator that appends ScriptMain makes the same VB/CSharp comparisons for both the script task path and the script component path. GetTaskProperty and SetTaskProperty pick the container kind by comparing oExe.Description against GetSSISDescription of enumSSISTaskType.ForEachLoop, ForLoop and Sequence, or against GetSSISTaskTypeName of Transact_SQL. The getter resolves the type id through PackageManager.PackageHelper.GetTaskObjectId. These enum member names and that qualified call are what break the build. The language members are now VBNET and CS. The task-type members that still need updating are ForEachLoopContainer, SequenceContainer and SQLTask. The id lookup is reached unqualified.

The fix is a mechanical rename at every reference in this module, and nothing more. I could add aliases to the enums for the old names, or keep a forwarding member on PackageManager.PackageHelper. But the sibling files are already switching names: enumProcessStatus.[ERROR] and WARNING, enumIconType.ICON_INFO, enumConnectionLocationType.FILESYSTEM, and the script-task builder now calls AddScriptToScriptTask directly instead of SnippetManager.AddTemplate. Keeping two spellings of the same enum member would only invite drift. ForLoop keeps its name, so those comparisons stay as they are.

The default value of the optional iLanguage parameter matters most. Callers that leave it out must still get VB. So the default becomes enumLanguage.VBNET, on the assumption that it is the VB member of the renamed enum. That assumption, and that CS is the C# member, is worth one look at the enum definition before I rely on it. The unqualified GetTaskObjectId also has to resolve to the same lookup the qualified call used. Because SSISHelper is a partial module, it is probably defined in another part of it or brought in by an import. I still need to confirm this so I don't pick up a different overload.

Behaviour I am deliberately not touching: any language other than VB still takes the C# build branch in AddScriptToScriptTask. For a language other than VB or C#, the generator appends nothing. Dispatch in the getter and setter still depends on Description text. A container with a custom description still falls through to the TaskHost cast and throws. In the getter, the ByRef type and type-name outputs are still set before the property read, and an unknown property name still throws from Item. The setter still checks the str_ExpressionAdded resource to choose SetExpression. I'm leaving all of that as it is.

Beyond this file, every caller that passes enumLanguage or enumSSISTaskType members needs the same rename. The builder that now calls AddScriptToScriptTask passes iLanguage straight through, so it is consistent as long as its own callers use the new members. A search for the old member names across the solution should come up empty afterwards.

A test should first check that the project compiles. Then it should create a script task with no language argument and confirm the VB template and VB code file are used. Passing CS should produce the C# project. GetTaskProperty on a default ForEachLoop and a default Sequence should return a known property and fill bRetTaskType through the unqualified lookup. SetTaskProperty on an Execute SQL task should still route through the TaskHost branch.